The inventory screen has explicit casts that convert values to the type they probably already have: the mouse gui position cast to Vector2, the gui-to-screen factor cast to float, and a device's last-use time cast to float. They add noise and make real conversions harder to spot. The casts should go, with no change to drag placement, drag-icon size or cooldown text.

The drag code builds the icon position from the source centre plus G.m_mouseGuiPos cast to Vector2, minus m_dragStartMousePos. The drag-icon sizing divides pixelsbyUnit by G.m_guiToScreen cast to float. The cooldown label passes TimeLastUse, cast to float, plus m_cooldown minus GVars.SimuTime into Mathf.CeilToInt. Each cast looks redundant, but I have to confirm the declared types. If m_mouseGuiPos were a Vector3, adding it to a Vector2 without the cast would probably not compile, because Unity's implicit conversions between the two make the operator ambiguous. If TimeLastUse or SimuTime were double, the expression would become double and CeilToInt would no longer accept it. Since the visibility check just above compares against GVars.m_simuTimeD, I need to check the field types on the device vars and GVars before removing anything.

I am keeping the change to dropping the casts. Rewriting the arithmetic or moving the cooldown computation would be more than a cleanup needs. Because the types should already match, the compiled behaviour should be the same. A test should check three things: the drag icon stays at the same offset from the grab point, the icon scale is unchanged for a given camera size, and the cooldown text still rounds up the remaining seconds, with -1 when there is no device.